Several AI and game-flow routines use vague local names like `num` and `flag` for counters and booleans. This makes the logic harder to read and review. Each should get a name that says what it holds, with no change in behavior.

In this loop over honor tiles from PN_TON to PN_CHUN, `num` counts how many tiles in `tehai` share the current `pnum`. Winds that are neither bakaze nor jikaze are skipped. A count of three or more sets `is_nashi`. A count of exactly two, with `bakyou.AI_GetPaiCntFromSarashi(pnum)` below 4, adds the tile to `ai_aim_pon` and also sets `is_nashi`. The name `num` reads like a tile number, which is easy to confuse with `pnum`, so I'm renaming it `same_count`.

This is a pure rename. The comparisons `>= 3`, `== 2` and `< 4` and the skip condition stay exactly as they are. The same cleanup goes into the wait-list layout (`machi_count`), the wareme display (`showWareme`), `is99Enable` (`isEnable`) and the dora counters (`count`). No other file depends on these locals. Existing tests on yakuhai pon aiming and the nashi decision should still pass unchanged. The useful checks are a pair versus a triplet, and a pair whose other copies are already mostly exposed in sarashi.